CameraRotateTo turns the camera to the wrong heading. Asking it to rotate to a given Y angle makes the camera swing away from the target instead of landing on it. Absolute rotation calls should end exactly at the requested angle, so scripted camera moves can rely on it.

CameraRotateBy passes the delta negated into _cameraRotateAnimation.Init alongside cameraMove.angle.y, so a positive angle turns opposite to cameraMove's Y angle. That negation is existing behaviour that other callers of CameraRotateBy probably depend on, so I leave it alone. CameraRotateTo currently passes targetAngle minus the current Y angle. After the negation, the animation moves by current minus target, which drives the camera away from the target rather than toward it. The comment above the Init call even claims CameraRotateTo passes target minus current, which matches the bug.

The narrow fix is to flip the subtraction in CameraRotateTo to current minus target, so the double negation lands on the target. I also update that comment to say current minus target. A test should start from a known Y angle, call CameraRotateTo with a different angle, let the animation finish, and check that the final Y equals the target. It should also check that a target equal to the current angle produces no movement.